BarGridForm does not build. Its code refers to bar items such as the multi-select, find-panel, group-by box, filter bar, auto-width, footer and view-option toggles, the combo editor, and several buttons, but the designer part of the class never declares them. The grid and view are also referenced under inconsistent names. The form needs to compile and wire up cleanly so it can be opened and used.

The designer partial of BarGridForm currently ends right after Dispose, and it has no declarations for the bar items that the rest of the class uses. The load code sets Me.comboBarEditItem.EditValue and checks viewOptionItem1 and viewOptionItem2, and toggle handlers like ToggleMultiSelect probably rely on the check items too. Without fields, none of this resolves. The fix that fits the designer pattern is to add Friend WithEvents fields typed as DevExpress BarCheckItem, BarButtonItem and BarEditItem. WithEvents matters because event handlers elsewhere may bind through Handles clauses. Local variables or late-bound lookups would not do this.

The other files also need to move to one consistent pair of names, grid_control_notepad_events and GridView_notepad_events. They currently use grid, gridV, fgBillList, GridControl1 and GridView1. The ValidateFocusedRow routines should pass DataAccess.ConnectionString rather than DataAccess.Connection. I still need to check that InitializeComponent actually creates and adds these items to the bar manager, or they will be Nothing at load. A test should open the form, confirm the find panel and multi-select toggles respond, and confirm the combo shows its translated default.